This file imports several namespaces it does not use: the UI savers, shared enums, UI defaults, logic models, resource dictionaries and view models. That adds noise and suggests dependencies that are not there. Remove the unused imports without changing how the file behaves.

Today the file opens with a long run of using directives. The ones it probably still needs are Oblatix.CyveTor.Server.Ui, the Leave components namespace, Shared, Shared.Mediator, Shared.Ui, System and Autofac. Alongside them sit Server.Ui.Savers, Shared.Enums, Shared.Ui.Defaults, Shared.Ui.LogicModels, Shared.Ui.Resources.Dictionaries and Shared.Ui.ViewModels, which the body of the file does not seem to reference. I am trimming them as part of wider work around these types. Leaving them makes the file look coupled to the UI layers. I will delete the six directives rather than fold them into global usings, because nothing here needs them.

The risk is hidden use. A removed namespace might supply an extension method, or the file might use an unqualified type name that only resolves through one of these imports. Either case would surface only at compile time. So I need to rebuild and check that nothing breaks and no ambiguity appears. There is no behaviour to test. A clean build with no new warnings is enough to confirm the change.